The unified account and subscription classes (users, user_subscriptions, rsmembership_membership_subscribers, LocalRegistration) sit in a nested Tables.Unified namespace inside Valralia. That Tables name sits beside RalleBex.Tables, which much of the project imports, so references read awkwardly and may resolve ambiguously. These classes should be reachable as Valralia.Unified instead, with every caller, including the licensing class, still compiling.

Today clsLicencing refers to Tables.Unified.users and Tables.Unified.rsmembership_membership_subscribers in CheckRegistration and LoginUser, and to Tables.Unified.LocalRegistration in LoadCachedInfo. The UNIFIED_USER global in modTransfer is typed as Valralia.Tables.Unified.users. Inside the Valralia root namespace, an unqualified "Tables" probably binds to Valralia.Tables before the imported RalleBex.Tables. So having a Tables namespace of our own works against the RalleBex imports. I will change the namespace declarations in the files that define these classes from Tables.Unified to Unified. I prefer that to qualifying every RalleBex reference in full, because the Unified classes are the odd ones out, and moving them keeps the many RalleBex.Tables usages untouched.

After that I update every reference. That covers clsLicencing, modTransfer, the login handler in frmValralia, the loops over subscriptions and the users deserialisation code, and the Imports Valralia.Tables.Unified line. Any other file that still names Valralia.Tables probably needs a look. Some files that used GenericEntites types will probably need an explicit Imports RalleBex.Tables.GenericEntites, and one file also IxraVel, now that name resolution changes. This is a rename only, so the behaviour of these methods must not change. The check is that the whole solution builds with no leftover Tables.Unified references, and that login still fills UNIFIED_USER as before.